Two helpers fail in edge cases. If the logging thread's log file cannot be opened, later logging and shutting the thread down should still work quietly. The running-average filter should reject values, not break, when every value in its window lies outside the margin of their average.

In the logging thread, the close action calls m_tw.Close() and m_tw.Dispose() without a null check. When Initialize fails to open the file, m_tw is probably still null, so Dispose fails on the logging thread instead of ending it cleanly. The fix is null-conditional calls there. WriteEntry already guards m_thread with a plain null check; I only shorten it to the same form. CalcAverage loops while values were removed, and each pass calls m_temp.Average(). If one pass removes every value, the next call averages an empty list and throws. Adding m_temp.Count > 0 to the loop condition ends the loop with the last average kept, so every incoming value is rejected.

Tests need to cover both paths. For logging: initialize on the UI thread with a path in a missing directory, expect DirectoryNotFoundException, then log a line and call Dispose, and neither may throw. For the filter: use window 2 and margin 0.1, feed 0, 100 and 300 and expect each to be rejected. Then a repeated 300 should pass.